When a menu item in the main or company menu opens a screen such as the employee register sheet or the certificates, that screen gets the wrong payroll type. The value depends on where the item sits in the menu tree. Every menu item should open its screen for employees (the Alkalmazott payroll type), wherever it sits in the menu.

Right now the constructor gives every tree node a running counter as its Tag. The counter starts at 0 and goes up by one for each group node and each child node. So each menu item carries its position in the menu tree. According to the comment I'm adding, FoForm takes that code and passes it on as the payroll type when it opens things like the register sheet or the certificates. A positional index has nothing to do with Szamfejtes.Tipus, so most items end up with some arbitrary type.

The fix is to set kod once to (int)Szamfejtes.Tipus.Alkalmazott and give that same value to every node, group and child alike. I'm keeping the cast enum value and not writing a literal number, so the code stays correct if the enum changes. Nothing else in this file should need to change. Still, I should check whether FoForm or anything else uses Tag to tell menu items apart; if so, those places need another key, probably the node text. A test should check that every node in both menu types carries the Alkalmazott value.